The pay and role-reporting code in `SDKInterface` declares a throwaway local for every separator it hands to `stringAppend`: `info`, `sepertor`, `sepertor2`, `sepertor3`, `InfoString`. Each is used exactly once, several names are misspelled, and one `sepertor` is declared in the `zhidian` case and then silently reassigned in later cases of the same switch. The helper's own parameter is named `_char`, which hides what it is for. Please tidy this so each call site shows its separator directly and the helper's signature says what the argument means. The strings sent to each SDK must not change.

The file builds SDK argument strings for several platforms through the helper `stringAppend(string _char, params object[] textArr)`. It walks every element except the last and passes it to `LanUtil.StringProfile` together with `_char`. It then adds the last element with no trailing separator. Callers in the pay switch (YY, zhidian, junhai, huowu, ycx) and in the role-info switch (zhidian, junhai, and a later case that also uses `factionName`) first put a literal `" "` or `","` into a local variable and pass that variable as the first argument. None of these locals is read anywhere else.

This matters because the locals add nothing and make the code harder to follow. The names are inconsistent and partly misspelled. `info` and `InfoString` suggest payload data rather than a delimiter. In the role-info switch, C# switch sections share one scope. So `string sepertor = ","` in the zhidian case is the declaration that the junhai case and the later case quietly reassign with `sepertor = ","`. A reader can't tell from the junhai case alone where `sepertor` comes from. Moving or deleting the zhidian case would break compilation in the other two cases. This coupling across cases is the real maintenance hazard, and the misspellings are secondary.

My plan is to pass the literal straight into `stringAppend` at every call site and drop the locals. I considered the other approach the code suggests: one shared constant per separator, or a single properly named local per switch. A class-level constant would still need two of them, and it would move the value away from the call where it matters. Each call documents its own wire format, so seeing `","` or `" "` right there is the clearest choice. I'll also rename the helper's parameter from `_char` to `separator`. It is a string, not a char, and it is the delimiter, so `separator` says both. The rename only touches the signature and the one use inside the loop. The helper's logic stays as it is.

Edge cases are about keeping behaviour the same, not adding features. Every literal must match what its local held. YY, zhidian-pay, junhai-pay and ycx use a space. huowu, zhidian-role, junhai-role and the later role case use a comma. The zhidian case in the pay switch declares its own `sepertor` separately from the one in the role-info switch, since they sit in different methods' switches. Removing both declarations must leave no other reference to that name. I'll make sure no case further down either switch still assigns to `sepertor`, `sepertor2`, `sepertor3`, `info` or `InfoString`. Otherwise the build fails.

Nothing outside these call sites and the helper needs to change. `stringAppend` is `static` and private to the class. It is probably only called from this file, but I'll search the partial class's other parts to confirm no caller passes a named argument `_char:`. Such a call would break with the rename. The argument order and the trailing items such as `sign + "|" + DateTime.Now.Ticks` stay exactly where they are.

For testing, the useful check is that the output strings stay byte-identical. For each affected platform, `stringAppend` should get the same separator and the same items in the same order as before. Checking the comma cases against a fixed sample role, and the space cases against fixed pay values, would catch an accidental separator swap. I'd also pin down that the result has no trailing separator.